If the car list in the ini file names a car the game does not have, for example a misspelled model name, the game freezes when that car is highlighted in a shop menu. It never comes back. Users edit these lists by hand, so a single typo locks up the game. The shop should stay usable instead. The entry still appears in the menu and can be moved past. No car appears in the showroom for it. The other keys keep working, and the next valid car shows as usual.

In the key handler, each branch that changes the selected car does the same thing. It deletes the current ShowVehicle if one exists. It then loops on `while (!Exists(ShowVehicle))` and calls GTA.World.CreateVehicle with a Model built from `availablecars[Menus.selectedmenu + Menus.pages * 20]` at shopcam6. Once the car exists, it sets the heading to carheading and calls PlaceOnGroundProperly. Some branches also call NoLongerNeeded. The loop only makes sense because spawning can fail for a frame or two while the model streams in. It then retries until it succeeds.

The hang comes from a model name the game does not know. CreateVehicle can never succeed for such a model, so the loop never ends and the script blocks the game. Even if the loop could be escaped, the lines after it would act on a vehicle that does not exist. The fix belongs at the point where the name becomes a Model: ask the Model whether it is valid before trying to spawn it at all.

I could cap the loop at some number of retries instead. But a missing model will never load, so a cap only turns a hang into a delay on every keypress. It would also make a real streaming delay indistinguishable from a bad name. I could also drop invalid names when the ini is read. But the user should still see their misspelled entry in the menu, so the mistake is visible and the other cars keep their positions and page layout. So I will wrap the spawn loop and the heading, ground-placement and NoLongerNeeded calls in a check on `isValid` for the selected model. I will do this in every branch that respawns the display car, and leave the delete-before-spawn step and the index arithmetic as they are.

When the model is invalid, ShowVehicle is left as the just-deleted reference, or possibly null. The existing `Exists` checks before Delete should already cope with that. Any other place that touches ShowVehicle, especially the purchase path and the handling for leaving the shop, still needs a look. Those paths must not assume a car exists or sell a car that was never shown. The same trap exists where the shop first opens and spawns car 0 of each shop's list, and where the ninth salesman is spawned from a configurable model. Those spawns need the same guard, so that a bad first car or a bad salesman model does not freeze the game either.

Tests run the game in a host process and read its output to the end. A hang here would block the whole test run. So the helper should read the output asynchronously and kill the process after a timeout, so that a regression fails instead of stalling.

The tests should pin down several cases. With a misspelled first car, the shop opens, the player is frozen with no control, and no car stands in the showroom. The menu still selects the misspelled entry. When moving onto a missing car in the middle of the list, nothing is spawned there, the money stays unchanged, and moving on shows the next valid car at the showroom spot. With a misspelled ninth salesman, the other eight blips still exist and the shops still open.